Ack callbacks across the client check for success by comparing the send status against a bare literal 0. The meaning is scattered in comments like "a status of 0 counts as success", and it is easy to get wrong. Success checks should read by name, in terms of the websocket Ack's success status, so their intent is clear and consistent everywhere.

In this file, five request wrappers set Status to Requesting and call GameServer4X.Send with a lambda. Each lambda invokes the callback only when status equals 0. The same magic number shows up across many other handlers: some test == 0, some test != 0 to detect failure, and several carry comments explaining that zero means success. I want a single named success value on Ack so the comparison documents itself. Each call site should use it instead of the literal. The check stays an equality test against one value. I am not wrapping it in a helper such as IsSuccess, because some sites compare directly and others negate, and a plain constant keeps every branch exactly as it is today.

The constant's value must be 0, or every branch flips, so a test should pin Ack.STATUS_SUCCESS to 0. Here the short name Ack is used, so this file probably already has the Lorsalio.Websocket namespace imported. That still needs a check, because other files spell out the full qualifier. Default parameters such as UpdateTab(int status = 0) can still use the literal, since the constant's value matches. Any remaining bare-zero status checks in the project still need a look.